The avatar selection code carries misspelled identifiers, for example a public property on the avatar item named "IsEmptyt" and, in the avatar panel, "UplaodSuccess" and "_chengedNickName". These typos make the code harder to read and search. They should be spelled correctly without any change in behavior.

AvatarItem exposes a public bool property named IsEmptyt that wraps _isEmpty. The item sets it to false when it receives an avatar, and OnClick uses it to ignore clicks on placeholder slots. The name is just a typo. I want to rename it to IsEmpty. Because the property is public, every caller has to follow the rename. AvatarPanel sets it to true on the placeholder items it instantiates, so that site needs the same update. While I'm in AvatarPanel, I'll also fix UplaodSuccess (the handler assigned to OnUploadSuccess) and the private field _chengedNickName.

This is a pure rename, and the getter and setter stay as they are. The risk is any reference I miss, in scenes, prefabs, or other scripts. A missed C# reference would fail to compile. I still need to check whether anything refers to these names by string, such as reflection or serialized UnityEvent bindings. A test only needs to confirm that placeholder items still ignore clicks and that uploads and nickname saves behave as before.